In the Player mouse-drag handling, the local used for the mouse position in both the press and the hold branches is named `mousePos1`. The trailing "1" suggests there is a second position that doesn't exist, which makes the drag code harder to read. Rename it to a clear name without changing behaviour.

When the left button is first pressed, the code copies `Input.mousePosition` into a local, sets its z to 10 so `ScreenToWorldPoint` has a depth, and stores the result in `mousePreviousPos`. While the button stays held, it does the same thing with a separate local and stores the result in `mouseCurrentPos`. Both locals are called `mousePos1`. The numeral hints at a counterpart that isn't there, and readers may mix it up with the previous/current fields. Renaming both to `mousePos` removes that confusion. Each one is declared inside its own if or else-if block, so the shared name cannot clash.

This is only a local rename. The z value of 10f, the target fields and the drag math all stay exactly as they are, and nothing outside these two blocks refers to the locals. No test is needed beyond confirming that the code compiles and dragging still moves the player the same way.